Exception handlers in the view code pass many different AppError values to aView.ErrorState.Set, and no one shares a single meaning. This file uses AppError.ViewCommand and imports ITPlanWeb. Error reporting should use one consistent error category everywhere, so handling stays uniform and predictable.

In this file, both catch blocks in the FenmeTo handlers pass AppError.ViewCommand to aView.ErrorState.Set. Other handlers in the project pass many different AppError members, such as GENERAL, ShowStatus, ERROR, ProgramError, Worst and MsgTp.Error. A combined flag value, ShowMessageBox | WriteToLog, also appears. The fix is to make every handler report with AppError.Error, the one category the rest of the codebase is moving to. I change both catch blocks here and leave everything else in those blocks as it is. The using ITPlanWeb directive also goes. Probably nothing here needs that namespace any longer, but I still need to check that no remaining type resolves through it.

I could map each old value to a close match. A uniform value is simpler, though, and treats view-command failures the same as all other failures. If AppError.ViewCommand was tied to special display or logging behaviour, that difference goes away, and I want to confirm the ErrorState handling accepts this. A test should throw inside each handler and assert that ErrorState records the exception with AppError.Error. The build should also compile with the import gone.